Picking up cargo in the transporter mode still goes through the old player-information service, the old challenge manager and the old way of reaching the audio manager. None of these fit the in-game scene setup the rest of the transporter code now uses, so a pack pickup cannot play its sound, fall back to the player's car, or fetch the next mission. A pickup should keep behaving exactly as before: fill the HUD bar, play the pack sound and roll over to the next mission when the bar is full. It should do this against the scene's current action-phase and challenge objects.

The pickup handler on the pack does four things that reach outside itself. It adds 0.25 or 0.5 to `hudFill.fillAmount` depending on whether the tag contains "Big". It picks an objective clip set by pack type: entry 4 for boxes, 5 for barrels, 6 for anything else. It fills a source array from entry 4's sources, falling back to the player car's position with a warning. Finally it plays the pack event from the first source and, when the bar reaches exactly 1 outside a challenge, decrements `missionAmount` and pulls a new `StartNewMission`. Today the audio goes through `Audio.ManagerAudio.instance`, the fallback position through `PlayerInformation.Instance.GOPlayerCar`, and the mission through `ChallengeManager.Instance`.

The surrounding transporter code is moving off those. `TransporterManager` already reads the car state from `ActionPhaseLogic.activeInstance.PlayerCarController` and resets through `ChallengeInGameManager.Instance.OnReset`. `TransporterItem` and `TransporterPackController` switch the same way. The audio types now live in an `Audio.ManagerAudio` namespace, with the class `ManagerAudio` inside it. That makes the full path to the singleton `Audio.ManagerAudio.ManagerAudio.Instance`. The enum `ObjectiveStateFX_AudioEvent` sits directly in that namespace, so `Audio.ManagerAudio.ObjectiveStateFX_AudioEvent.pack` still resolves unchanged. The pack is one of the last callers left on the old names, so it has to follow or it won't build.

I'm keeping the pickup logic itself untouched and only swapping the access paths. That means every objective clip and source lookup goes through the namespaced `ManagerAudio.Instance`. The warning text and fallback position move to `ActionPhaseLogic.activeInstance.PlayerCar`, and the mission rollover calls `ChallengeInGameManager.Instance.GetNewMission()`. I could instead cache the audio manager or the car once at the top of the method. That would read more cleanly, but it would change when the lookup happens relative to the other calls. I'd rather keep this a straight rename so any behaviour difference is easy to rule out.

The sources still always come from entry 4, whichever clip set was chosen. `PlayEventObjectiveStateFX` with `pack` (value 4) and index 0 still plays entry 4's first clip from its first source, moved to `array2[0].transform`. That stays as it is. The exact `fillAmount == 1f` check still holds, because 0.25 and 0.5 sum exactly in floating point.

`GetNewMission` now cycles through `transporterMissions` by index modulo the array length. An empty array would throw there, so the scene's `ChallengeInGameManager` needs at least one mission configured; I'll check that. The old getter's behaviour across repeated calls still needs a look as well, to confirm that cycling in order matches what players saw before. `ActionPhaseLogic.activeInstance` also has to be set by the time a pack is picked up, which probably holds since `TransporterManager` already relies on it every frame.

A test should pin down a few things. Outside a challenge, picking up four small packs or two big ones brings the bar to 1, decrements `missionAmount` once, and copies `logValue`, `boxValue` and `barrelValue` from successive missions in order. Picking up inside a challenge should not advance the mission. The pack sound should play through entry 4's first source at that source's position for every pack type.